The RequestAmendmentView controller is split across several partial files, and this part no longer matches the rest. It carries many using directives that nothing in it refers to, including some namespaces that may no longer exist. It also declares a block of protected view-element fields for the amendment info and changes sections that belong elsewhere or are dead. The other parts of the class are now being aligned on a shared community controller base. This part should compile cleanly alongside them, with no stale imports or leftover field declarations, while the RequestAmendmentView screen keeps working as before.

This partial declaration of RequestAmendmentViewControllerGenerated derives from CommunityControllerBase<RequestAmendmentViewModel>. It pulls in more than thirty namespaces, among them request handling, security policies, validation rules, back actions, tree model mapping, profile contracts, search result proxies, external-website handling, grid views and the tendering data contracts. About half of these have nothing in this file that uses them. The file also declares fifteen protected fields. They cover the main-form content div, the amendment info table with its row 4 and reason-change row, the effective date label and date box, the reason label and text area, and the changes fieldset, table and repeater.

The other partial files of the same class are switching their base type from the Tendering.Controllers CommunityControllerBase to the one under AlneDex.Mvc.Community. They are also dropping imports they no longer need. RequestAmendmentViewController itself is becoming partial. Every partial declaration has to agree on its base class, and every using has to resolve. This file names the base type without qualification. Inside the Generated namespace, that name should resolve through the enclosing namespaces to the community-level class, provided the old tendering-level one is gone or is no longer visible here. I need to confirm nothing else leaves that name ambiguous. A stale using that points at a namespace which no longer exists is a hard compile error, not just clutter. That is the main reason to prune the list here too, rather than leave it alone.

For the fields, I could keep them and fix only the imports. However, these view elements look like the same controls that the other generated partials build. A second declaration of the same field name in another part of a partial class does not compile. If nothing defines or uses them, they are dead weight. Before deleting each one, I still need to grep for its name across the whole partial class and the hand-written RequestAmendmentViewController. A field that is used but declared nowhere else would break the build. I keep the usings that the remaining code plausibly needs: controllers, view elements and their elements, expressions, definition, System.Web.Mvc, session state, common, tree model, the CommonBusiness models and contracts, the archive client, security actions, paging, metamodel entities and the generated models. I would rather leave one harmless import than risk removing a needed one.

One edge case needs care. The lazy builder for the "Effective Date" label that follows, and any similar builders, must still find the members they assign to. If the removed fields are the ones they write to, those builders now depend on declarations elsewhere in the class. I need to confirm that resolution, or the label and box silently stop being built once.

Verification is mainly the build: the whole class must compile with every partial agreeing on the base. Beyond that, a test or manual check should cover the behaviour a user sees. Opening RequestAmendmentView should still render the effective date label and date box, the reason label and text area, and the changes repeater with its rows. The effective-date label should also still be built only once across repeated calls.